Under Mono, editing a variable's IO type in the Mitsubishi (and Siemens) PLC variable list form and pressing OK does not store the chosen type. The cell ends up holding the shown name, or even "System.Data.DataRowView", instead of the type's value. The chosen IO type should be saved correctly.

When OK is pressed, the save loop reads the IO type straight from ioTypeCell.Value as a string. Under Mono, the edited combo cell holds the name it displays rather than the underlying value, so the wrong text gets stored. There is a second problem as well. The form has no BindingContext of its own until the first IO type cell edited binds its list and creates one. The grid then rebinds and commits that cell with its list item's text, "System.Data.DataRowView". My fix has two parts. I create the form's BindingContext in the constructor, right after InitializeComponent, so that no edit triggers the rebind. I also read the cell through a ChosenValue() helper that maps a displayed name back to its value, instead of reading Value directly. A helper is better than casting Value at each call site.

The Siemens form and the P700 channel list form have the same binding problem. They get the same constructor line and, where relevant, the same read. The test should set a cell's Value to another row's Name, press OK, and assert that the stored IOType equals that row's Value. It also needs to pump events, probably because the save is asynchronous.